The launcher needs a proper start-up window that shows the installer-style UI for a game folder, checks the signed release list, updates or starts the game, and reads its release address and key from the user's launcher settings next to Language. Today the registry location and the English/Polish choice live only inside the self-update notification code, and the launcher's own path in the release is written out by hand there. Other launcher code needs that same setting location, the same language choice and the same launcher path.

At present LauncherUpdate.Notify reads the Language value from the HKEY_CURRENT_USER WellaTo Launcher key inline. It treats only an exact "en" as English, and a missing key or value gives Polish. The self-update download picks its entry from release.files with a hard-coded "Dokumentacja/RalraNix.exe". The new launcher window needs to read ReleaseAddress and PublicKey from that same registry key, and it probably needs the language choice for its own text. So I pull the key path out into an internal SettingsKey constant and the language test into an internal English property. That keeps one definition of the location and of the "only exactly en" rule. The alternative is to copy the literal into the launcher and let the two drift apart. Notify then just calls English, and its behaviour stays identical.

For the release entry, I use UpdateEngine.LauncherPath in place of the literal, so the updater and the engine agree on where the launcher sits in a release. That constant still needs a check that it holds the same path. Single still runs before the try, so a missing or duplicated entry throws before any staging file exists. A test should cover three things. English must be false when the key or value is absent and true only for "en". Notify output must not change. Selecting the launcher entry must throw on zero or duplicate matches without leaving a stage file.